The end-of-old-age ending does not play like the real game. On the real map the clear tile stops the map at the funeral and the funeral tile is player-interactive, but the ending test just walks straight onto the funeral. When the rewind starts, it should stop first at the funeral and show that tile's look-back line until the player taps, and only then run at rewind speed. The first clear should pay its extra jewels. After a car ride, the map should be back at its base speed.

Right now the ending test jumps onto tile 60107 with Reach and expects isEnding at once. That skips how the map really ends: the clear tile 60110 stops the map on the funeral, and the funeral tile is player-interactive because its inspector sets it so. The test should place 60110, mark 60107 interactive, wait up to 5 seconds for isEnding, and check that entireMapSpeed.x is 0. In PlayingEnd, once the funeral animation reaches its last frame, the player is still visible. I'll call PlayerAllSetActiveFalse there before EndingCommon. That way, when the rewind reaches the funeral tile, the player shows up again as a new contact, so the rewind can stop on it.

The rewind then has to wait on the funeral's look-back line. I expect RewindLabel to show "외향: 장례식, 평판상, 행복하" and IsPausedDuringRewind to be set. One press should hide the label and clear the pause. Only after that should Time.timeScale read 3, so that check moves to after the tap. The jewel reward after the ending clicks becomes gems + 40 instead of + 30, which is the 3 plus 1 for the first clear in the game's units.

The car ride also leaves a map-speed problem. CarRideEnd brings back the pause and the time-scale touch but never resets entireMapSpeed.x. Whatever speed the car left behind probably stays, and the stop-and-go at the clear tile depends on that speed being right. I'll reset it to mapSpeedX_1 when state 1 returns. The life-event test should check the base speed right after the ride, and again after opening the pause menu and leaving it with Option_Exit, so the pause path can't change the speed either.